Releasing the async reader/writer lock has a race. Between the moment Release updates the lock state and the moment it picks the next queued waiters, another thread can slip in and see a half-updated state. The same gap exists when a woken waiter turns out to have already cancelled. I want a release, and each retry after a cancelled handoff, to move straight to the next holders as one step, so queued waiters are handed the lock predictably.

Right now Release checks and decrements the lock state (_LockType, _ReadCount) inside one lock( _Queue ) block, then drops the lock. At the top of the retry loop it takes the lock again to call SchedulePendingTasks. In that window _LockType may already be None while the queue still holds waiters. A concurrent acquire or release can see that and act on it, probably letting a newcomer overtake queued waiters or scheduling against a state this release has not finished. The failure path has the same split: it subtracts the cancelled readers from _ReadCount under one lock, then schedules again under another.

My fix is to compute tcss inside the same critical section as the state update. In the failure branch I subtract the failed readers and reschedule in a single lock block. The loop then only completes sources outside the lock, which has to stay that way so continuations never run while _Queue is held. The debug logging is unchanged. A test should run concurrent acquires against a release while a writer is queued and check that the queued writer is granted first. A second test should cancel a waiter just before handoff and check that the next waiter still gets the lock and the read count ends consistent.